TriPeaks has three small bugs. Tapping Undo while the win animation runs can pull cards out from under it. A game won before the clock starts (no deck tap yet) gets a meaningless time bonus. The elapsed-time display wraps back to zero minutes after an hour. I want Undo ignored during the win animation, a sensible time bonus for near-zero times, and total minutes shown.

Today the Undo button handler, when no child is active, calls Undo() unconditionally. Restart is already refused while playWinAnim is set, because the animation needs every card in the two piles. Undo should follow the same rule, so I'll check !playWinAnim before calling Undo() and skip the undo sound as well. The time bonus is 170000 divided by ElapsedTime.TotalSeconds. The clock starts with the first deck tap, so a game won using only the peaks leaves ElapsedTime at zero. Dividing by 0.0 gives infinity, and casting that to int yields garbage. Clamping the divisor with Math.Max(1, …) treats anything under a second as one second, which caps the bonus at 170000 and avoids special-case branches. The clock display uses ElapsedTime.Minutes, the minutes component, which resets every hour. Using (int)TotalMinutes keeps counting past 60.

Tests are probably worth adding in the TriPeaks test suite. They should arrange a position that wins without a deck tap and check that TimeBonus is 170000. They should also tap Undo during the win animation and check that the waste and the rows are unchanged.